The guild UI file no longer builds. ZenviRen.Data.DB is now referenced as a type rather than a namespace, and the OpenType values it uses have been renamed. The guild screens need to compile again and still show whether a guild is open to join.

This file imports ZenviRen.Data.DB as a namespace, like other files that now use it statically. So I switch to a static import of ZenviRen.Data.DB and keep a plain import of ZenviRen.Data, which I move above the namespace. I also drop the Silvervine.ClientMessage import, which is probably no longer needed or no longer exists, though I should confirm nothing here still relies on it. Aliasing individual nested types would be an alternative, but I'd rather match the static-import pattern the other updated files use.

When filling guildData.OptionData from the account, the code maps account.open to OpenType.Open or OpenType.Request. The enum now exposes Public and Private, so true becomes Public and false becomes Private. I should check that Private still means "join by request" everywhere it is read, and not "hidden". A test should pin down that open maps to Public, closed maps to Private, and that null minLevel and maxLevel still fall back to 0 and 50.